Several local variables in the launcher have names that hide what they hold: `nh`, `current2`, `lang2`, and, in the settings save handler, a `displayLock` that holds a path next to a `FileStream` called `level`. The install step has a similar case, where `marker2` sits beside `marker` but points to a different file. Anyone reading the settings dialog or the install sequence has to trace each variable to learn what it means. The names should describe their contents, so these paths are easier to review and maintain. Behaviour, UI text and file formats must not change.

Today the settings dialog and the main layout work correctly, but the names work against the reader. In the main window the news header label is `nh`. In the settings form, the array of stored texture qualities is `current2`. That name only makes sense as "the second thing called current", because `current` is already the resolution string two lines above. The muted note about game language is `lang2`, which sits right next to the `lang` combo box even though it is an unrelated label. The worst case is the save delegate. There `displayLock` is the string path to `.launcher-lock`, and the `FileStream` that actually holds the exclusive lock is named `level`. A reader who sees `using(FileStream level=...)` has no hint that the stream exists only to hold the lock while `value.Write(folder)` runs.

The fix is to rename, and nothing more. The header becomes `newsHeader`. The quality array becomes `currentQuality`. The game-language note becomes `gameLanguage`. In the save handler, the path becomes `lockPath`, and the name `displayLock` moves to the stream, where it now says what the object is for. I keep `displayLock` rather than a generic `stream` because the comment above the block talks about holding the exclusive lock while writing display values, and the name should match that comment.

In the install code, `marker2` stands for `.launcher-installed.json`, while `marker` is the incomplete marker that is deleted right afterwards. The comment explains that the record is written before the marker is removed. With two names that look alike, that ordering is easy to misread, so `installedRecord` makes the two roles clearly different. I considered extracting small helpers, for example a method that writes display options under the lock. But that would change structure inside a long one-line delegate and would widen the review. This task is about clarity only, so in-place renames are the right size.

Each rename needs care. C# does not let a local shadow another local in an enclosing scope, and the save delegate is a lambda nested inside the method that builds the form. So `lockPath`, `displayLock`, `currentQuality` and `gameLanguage` must not clash with any other local or captured variable in those scopes. The compiler will report a clash, but I still want to look through the whole method before I settle on the names. Every use has to move with its declaration: `current2[i]` inside the loop that sets `SelectedIndex`, the `Dock` assignment and the `Controls.Add` for the header, `Location` and `Controls.Add` for the game-language label, and both `Core.NoLinks` and the `FileStream` constructor for the lock path. In the other file, `NoLinks` and `File.WriteAllText` both take the record path, while `File.Delete(marker)` must keep using `marker`.

Nothing visible should change. The combo index is still the stored value plus one. The lock file is still opened with `FileMode.OpenOrCreate` and `FileShare.None`. The order of writing the record and then deleting the marker stays the same. User-facing strings stay the same.

Tests should pin down behaviour, not names. Opening settings should still preselect the stored texture qualities, with "Keep current" mapping to -1. Saving with the folder unchanged and `alefclient.exe` present should write display options while `.launcher-lock` is held exclusively. A second opener of that file should fail during the write. After an install, `.launcher-installed.json` should hold the release and the incomplete marker should be gone. A clean build is the first check, since a missed reference shows up there.